Several public names in the game code are misspelled or misleadingly prefixed: the server-type string is called as if it were a boolean, plus misspellings like "Alpa", "Proccess" and "Verion". Callers and tests must use the awkward names. Rename them to correct, consistent spellings with no change in behaviour.

Today `CServer.bServerType` is a static string holding "live" or "test". The `b` prefix suggests a bool, which misleads anyone reading `CServer.bServerType` in ScenePlay, MyInfo or the log line in CGame. `CGame.SetMaterialAlpa` is misspelled, and so are `SharpSocketIO.ProccessNetworkEvent` and `GetProtocolVerion`. I rename them to `sServerType`, `SetMaterialAlpha`, `ProcessNetworkEvent` and `GetProtocolVersion`. The `s` prefix fits the codebase's existing `sVersion`, `sDevice` and `sMarket`. I do a plain rename with no old-name aliases, because these are internal members and aliases would just leave the typos alive.

Every reference has to change in step. That covers CServer's URL selection and login branching, ScenePlay's indicator dimming and FPS display, MyInfo's test-only notice, and the socket tests' pump loops. The SharpSocketIO definitions themselves also need renaming, and any scenes or inspector bindings that refer to these names by string probably need a look. The string values "test" and "live" stay as they are. The existing socket tests should compile and pass against the new names, which shows behaviour is unchanged.